The version-status enumeration has been reworked with new member names, and this list still checks for the old "working" status. That breaks the build and would stop the current administration version being offered when none of an element's versions is in progress. The check should use the new in-progress status.

When the lookup succeeds, the code asks whether none of the returned versions has the working status, EnumStatutVersion.EnTravail. If so, it fetches the current administration version through VersionParametrageDataProvider.ObtenirVersion, using the context's VersionAdministrationId, and appends it. Elsewhere the status set has been renamed: EnPreparation is now EnComposition, Active and Livree are now EnProduction, Prepatching is now EnTest, and the abandon check now tests EnCours where it tested EnCoursDeCreation. EnCours is probably the single in-progress status now. I only need to point this condition at it. The null and IsSuccess guards stay as they are, and the surrounding comment still reads correctly. Adding a fallback or mapping for the old name would keep the outdated vocabulary alive.

I also need to search the project for any remaining EnTravail references. A test should check two cases. When no returned version is EnCours, the administration version is appended before filtering and the later filters can still remove it. When at least one version is EnCours, nothing is appended.